The game-over screen class, NGUIScreen_GameOver, has a comment above nearly every method and field carrying a "Token", "RID", "RVA" and "File Offset" value. These numbers mean nothing to anyone reading or maintaining the screen, go stale as soon as the code is edited, and roughly double the length of the field section, which makes the file harder to scan and review. I want those annotation comments gone from this file, leaving the class's behaviour, members, field defaults and serialized names exactly as they are today.

Right now NGUIScreen_GameOver carries one of these comments on the class declaration and on almost every member. Each is a single line with a hex token and a row id, plus an address and an offset on methods, for example the one above OnEnable or above the private nDeathTipIndex field. The methods cover ad and store callbacks, the leaderboard button, rank label updates, the tri count-up coroutines and the end-game sequence. None of them use these comments. They are not XML doc comments and no tool reads them, so all they do is take up room. Where they come from is unclear, and it doesn't matter for this work.

The real cost is in readability. In the field block at the bottom of the class, every declaration such as scoreLabel, configureShipBtn, m_TriCountUpSoundDelay or lastGameState sits under a line of numbers and a blank line. The file looks twice as long as it is. Any future change to a member also leaves its number wrong, and a wrong number is worse than none because it suggests it tracks something.

I am deleting them outright. I could turn them into short descriptive comments, but most of these members have self-explanatory names. Writing prose for forty fields would be a separate job that needs its own review. A mechanical removal is easy to check by eye, because every deleted line starts with "// Token:" and nothing else changes. I am keeping the existing blank line between members so the layout stays the same apart from the missing comment lines.

There are a few spots to handle carefully. Before onClickGameOver_PlayAgain there is an extra blank line holding only a tab, ahead of where the comment sat. I will leave that whitespace as it is rather than start tidying formatting in the same pass. Some fields have initializers: m_TriCountUpSoundDelay = 0.05f, the m_DailyRewardEmoticons array literal, and lastGameState = CurrentGameState.GS_Unititialized. These must stay byte-for-byte intact. Public fields like rankLabel, fullVersionBtn and m_ExtraTrisLabelTemplate are probably wired up in the Unity inspector, so their names and order must not move, or the scene references could break. Comments inside method bodies, and the bodies themselves, stay untouched.

Nothing else needs to change alongside this. Other classes in the project may carry the same style of comment. Whether to sweep them is worth a look later, but I am keeping this change to the one file so it stays small and reviewable. No call sites, prefabs or other scripts refer to comments, so nothing downstream depends on them.

For verification, the project has to compile exactly as before. A review of the result should show only comment-line deletions, with no identifier, modifier, default value or statement changed. In play, the game-over screen should behave the same. Rank text still updates through SetRankLabelText. The score and tri count-ups still run. The store, full-version, leaderboard and play-again buttons still respond. The inspector-assigned references on the screen's prefab should still be populated after Unity reimports the script, which confirms the serialized field names survived.